AdjustAudioOnStart applies the saved music and SFX volumes to every ControlAudioVolume and ControlAudioVolumeJava in the scene. The method is hard to read. It has generic locals like array, array2, array3 and array4, and it copies each array into a second variable just to loop over it. I want clearer names and no redundant copies, with the volume-applying behaviour left exactly as it is.

Right now the method reads the profile's SFX volume, calls FindObjectsOfType for ControlAudioVolume, and casts the result to an array named array. It checks for null and empty, assigns the same reference to array2, and iterates that. Inside the loop, each control's audioType is checked against Music, and music and SFX controls get their own saved values. The second block does the same for ControlAudioVolumeJava with array3 and array4. The second variable in each pair only aliases the first, so it adds nothing and makes the reader wonder if a copy is meant. I'll rename the arrays to controls and javaControls and loop over them directly.

I'm not merging the two blocks into one generic helper. The two types compare against different enums, ControlAudioVolume.AudioType and AudioTypeJava, so a shared helper would add more code than it saves. Renaming keeps the risk close to zero. The null-and-length guard stays as it is, because the "as" cast can still yield null. Since the logic doesn't change, no new test is needed beyond checking that music and SFX controls of both kinds still receive their saved volumes on Start. Any other audio type should be left alone. Other classes, like AIDriversBehaviorsData and ApplyBoosteffect, are getting the same naming cleanup alongside this.